Pasting a folder into itself is refused when its path is given plainly. If the path carries a trailing directory separator, the check no longer recognises the case, and the copy or move recurses into its own subtree. Both paste-copy and paste-after-cut should refuse this and report the error.

In FileSystemService, both the copy and the move branches compute fullSrc with Path.GetFullPath(src). They then refuse the operation when fullDst starts with fullSrc plus a separator, or equals fullSrc. GetFullPath keeps a trailing separator. So a source like "...\sub\" becomes "sub\\" after the append, and the StartsWith test fails. The equality test fails too, because the destination has no trailing separator. I'll wrap the result in Path.TrimEndingDirectorySeparator before the comparison, in both places. That keeps the existing appended-separator trick, which stops "C:\Clips2" from matching "C:\Clips". I'll also reword the comment to match.

For the test, I'll extend the existing FileBrowserTests case with the path of "sub" plus DirectorySeparatorChar. It pastes once as a copy and once after MarkCut. Then it asserts that "sub" still has no subdirectories and that there are three "into itself" error messages in total.